The headless test double runs posted UI work at once, even in the middle of an input event. On the real dispatcher, that work runs only after the event handler returns. Because of this, a headless test cannot faithfully drive text entry on the canvas: clicking the text layer, typing, and reopening text with a double click. The headless UI context should defer posted work the way the platform does, so such tests reflect real behaviour.

Today HeadlessUIContext.BeginInvoke just calls the action, the same as Invoke. When the text layer handles a mouse-up through TextObjectCanvasManager.CanvasMouseUp, anything the manager posts runs inside the handler, before the handler's own state changes finish. The platform runs it after the event returns. So the order seen in tests differs from the app, and the new text-typing test would likely misbehave. I'll add a static Dispatch that wraps the input handling and keeps a depth count. While the depth is above zero, BeginInvoke queues the action. After the outermost event returns, the queue is drained. Invoke stays synchronous.

Edge cases: nested Dispatch calls must not drain early, so the drain loop checks that the depth is zero. Work posted while draining runs at once, since the depth is already zero. The decrement goes in a finally block so that a throwing handler doesn't leave the context stuck deferring. The queue and the depth are static, so every instance shares them. The headless text canvas calls Dispatch for its mouse-up. The test should click the layer with T active, type and check the item is added, then double-click and retype to check the edit.